The serial communication code and its callers carry misleading or misspelled names. One local is spelled "recivByte". A variable named "recvdata" actually holds an outgoing query. There is a stray verbatim "@" on a plain identifier, and the namespace aliases "cs" and "g" obscure where things come from. Clean these up so the code reads honestly, with no change in behaviour.

In the serial port setup, NewLine is assigned from @TerminateString. The "@" prefix on an ordinary identifier does nothing in C#: it only allows a keyword to be used as a name. So dropping it leaves the assignment unchanged and just removes a puzzle for readers. In Receive, the single-byte path stores ReadByte's result in "recivByte", checks it against -1 and casts it into receiveData[0]. Renaming it to receivedByte touches only that local, so the logic stays the same.

The calling file needs the same care. "recvdata" is really the :HCOPy:DATA? command, so I'll name it command and drop the apologetic comment. "size_size", "data_size", "data" and "terminate_size" become digitCount, dataLength, lengthText and terminatorLength, which match the length-prefixed block they describe. The "g" alias goes in favour of using General, with Extensions called directly. I should check that no other Extensions type becomes ambiguous, and that "cs" had no remaining uses. There is nothing new for a test to cover. The existing hardcopy path should just still build and transfer the same bytes.